The report auto-generation settings panel has no test of the round trip for output settings. Nothing checks that a saved report configuration (output folder, file name body, and which display items are included) shows up correctly in the panel's controls, or that a user's edits come back out intact when the settings are read. A regression there would silently change generated reports. A test should cover loading, editing, and reading back these values.

ReportSettingGeneratePanel takes an AutoGenerateReport and a bool in its constructor. It exposes GetGenerateSettingsFromConrols, which builds the settings back from its controls; the method name is misspelled but callers use it as is. The test class already has a Find<T> helper that locates child controls by name, and the nearby formula panel test follows a similar pattern. So I can host the panel in a Form, show it, and pump Application.DoEvents so that any load-time population of controls has run before I assert. I use a SetDir target with a temp-path folder, a file name body of "Daily", and a DisplayItem flags value of InstrumentInfo, ChannelInfo and DataList. That lets me check that chkDataList starts checked and chkGraph starts unchecked, so the flag-to-checkbox mapping is tested in both directions.

Next I simulate a user edit. I check chkGraph and change tbxFileNameBody to "Weekly". Reading the settings back should then give the same TargetDir, the new "Weekly" body, and the original flags with Graph OR'ed in. This pins down three things: edits to the name are picked up, the folder passes through unchanged, and turning on one checkbox adds its flag without dropping the others. I pass false for the second constructor argument because its meaning is unclear from here. The control names chkDataList, chkGraph and tbxFileNameBody still need to be confirmed against the panel's designer file.